The Olap UI no longer compiles against the current plugin API. The menu-tab and plugin-action enum members it refers to have been renamed. Plugin ribbon bars should still land on the Home and Calculations tabs, and pasting text from a plugin into the calculation editor should keep working.

Right now the plugin menu-group code switches on MenuTab.Operating and MenuTab.Calculation. Operating places a bar just left of m_toolsRibbonBar in m_ribbonPanelHome. Calculation places it left of m_calculationOptionsBar in m_ribbonPanelCalculations. The action handler matches PluginAction.Insert and passes pe.Args as a string to m_calculationControl.SetSelectionText. The API enums probably now name these members Home, Calculations and PasteCalculation. If so, the old names no longer resolve. The new names also match the ribbon panels they map to.

I only swap the enum member names and leave the placement and handling logic alone. I'm not adding aliases or compatibility shims, because the API is probably consumed only by this UI and its plugins. I still need to check the other PluginAction and MenuTab cases, such as Execute and the default branch, against the API. The other files in this update are also cleaning up stale using directives, and BorderStyle.Single is renamed to Solid there. A test should confirm that a plugin bar for each tab lands in the right panel and that PasteCalculation sets the selection text.